The car and traffic scripts use opaque local variable names: "Consumtion" for fuel use, "x" and "w" for the two parts of the stopping distance, and "yes", "wLane", "dottyE" and "scriptHandle" in the wheel AI. Readers have to work out what each value means from the math. Please rename these locals to descriptive names so the code explains itself, with no change in behaviour.

In CarManager, LosingFuel computes a per-call fuel amount into "Consumtion" (misspelled) and subtracts it times Multi from MyTank._currentFuel. The safe-area code splits the total into "x", which is V squared over 2·friction·9.81 and so the braking distance, and "w", which is V·1.5 and so the distance covered during a 1.5 s reaction. I'll rename these to FuelUsed, BrakingDistance and ReactionDistance, and Total becomes their sum. Adding a comment instead would leave the names cryptic, so renaming is the better fix.

The same cleanup goes into wheelAI: "yes" becomes found, "wLane" becomes laneWidth, "dottyE" becomes lightDistance (a dot product along the light's forward axis), and "scriptHandle" becomes lightControl. These are all locals, so nothing outside their methods refers to them. I still need to check that no new name shadows a field, because a field named laneWidth would make the change ambiguous. Nothing in the expressions changes, so a test only needs to confirm that fuel drain, the SafeAreaObject scale and position, and traffic-light stopping match what they were before.